Today, pressing Connect on the main window without choosing a COM port doesn't reach a box. I want it to find the USB-attached box on its own and connect as usual. If no device is there, the window should show a clear "No device found" message, tell the user to pick the port manually, and return to idle so they can retry.

The main form's Connect path depends on serialPort1 already having a port name chosen by the user. When no port is selected, nothing probably tries to locate the box, so the connection never happens. I plan to make the connect handler enumerate USB serial devices when no port is chosen. It should set serialPort1.PortName to the one it finds and then run the normal handshake, so labelConnected becomes visible and labelVersion shows the firmware version. Asking the user first would defeat the point. Reusing the existing handshake keeps version reading identical to a manual connect.

The empty case needs care. The form must show a "No device found" message and set labelStatus to begin with "Connection failed, please try to select Com-Port manually". It must also re-enable buttonConnect and hide progressBar, because otherwise the UI looks busy forever. Tests should cover both paths. In one, a fake Box gets discovered, and I assert the port name equals box.Path and the version reads "3.2". The other runs with no device and asserts the message, the status text, the re-enabled button and the hidden progress bar.